The fishing-line script in ThrowLine is hard to follow because several fields and locals have names that say nothing. There is a one-letter vector that holds the line's endpoint, a one-letter reference to the robot's RotateAround component, a string called "universal" that holds the current arm's action, and a local called "temp" that holds the equipped pole upgrade's name. Anyone changing the reeling or catching logic has to trace each one to learn what it means. These should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now ThrowLine keeps the moving end of the fishing line in a Vector3 field named v. It is set to (-20.0, -7.2, 0) at startup and stored with ORGN in thrLine. During reeling, ThrowL shifts it by 0.2 on x, and on a catch it shifts it by 3.5 on y. The code that resets the line sets it back to thrLine[1], and it is passed to SetPositions and SetPosition all over the file. The RotateAround component found on "roboProp" sits in a field named r, declared oddly between the startup method and SetFish. Each frame Update copies either r.action or r.action2 into a string called universal, picking based on whether r.action is "waiting", and sets right to match. In SetFish, the equipped bait's name is read from the ItemSlot under "poleUpgrade" into a local called temp and checked against the booze list.

Nothing here is broken in behaviour. The trouble is readability. v, r, universal and temp each force a reader to find where they are assigned before the surrounding logic makes sense. That matters most in ThrowL and Update, which are full of these names. I'll rename them to lineEnd, robot, armAction and bait, because those say what each one holds: the line's end point, the robot component, the action of whichever arm is active, and the bait item's name.

I'm keeping this a pure rename and not reshaping the logic, even though the code invites it. The three blocks that pick between robot.action and robot.action2 based on right are duplicated and could become a helper, and the catch block in ThrowL is nearly repeated in two branches. Folding those together would change structure and raise the chance of a slip in a script with no tests. Names first keeps the change easy to check. I'm also leaving the r declaration's position alone apart from renaming it, and not touching other unclear names such as tk, tk2, ln, orgln, mi, BND, ORGN or consme. I don't want to widen the change.

The risk with a rename in C# is a missed reference or a name collision. Every use of v has to become lineEnd: startup, both catch branches, the reeling branch including the ORGN.x - lineEnd.x < 0.1f comparison, the slack-line branch, the reset method, and the two BND-to-end SetPositions calls in the throw and TenseLine methods. If one is missed, the compiler catches it, since v no longer exists. A wrongly chosen name could shadow something instead, so I need to check that nothing in the class already uses lineEnd, robot, armAction or bait. The local bait lives only inside SetFish, so it stays local.

I also need to confirm that no other script reaches these members. They are declared without an access modifier, so they are private by C#'s default. The field names also don't appear in string-based lookups in the lines I'm touching, since GameObject.Find uses scene object names and not field names. Unity serialization is probably not affected either, because these private fields aren't marked for serialization. It's still worth a quick search of the project for any reflection or SendMessage that names them.

No automated tests cover this behaviour as far as I know. The check is that the project compiles, and then a manual play test. Throw the line, wait, reel until the end point reaches ORGN, and confirm the catch state is set on the correct arm. Then cast from the other arm, and confirm that drinking or equipping alcoholic bait still picks from eligible2. The line should move exactly as before.